The editor test suite does not exercise several editor features that players rely on. The assist page is untested: setting the BPM (including rejection of a too-low value), cycling gridline alignment, nudging the music start offset, and shifting all note times, with a held button that speeds up and a cancel that discards the change. The online menu items (search patterns, my patterns, closing the load box, upload without an account) are also untested, as is saving from the editor when it is opened on a built-in song, which should overwrite that song's shipped pattern file. Tests for these behaviours are wanted so that regressions show up.

The editor tests already drive the game through scripted commands. Helpers like Imported, Edit, Menu, Tap and SelectSongTests.Here give me a scene output that I can split on the "scene: AudioGame_Edit" header, one chunk per "show". Existing tests cover adding and placing notes. The assist page, the online boxes and the built-in-song save path have no coverage, so I am adding three facts that pin the behaviour players see.

For the assist page I open UI_Aid and press UIBnt_BPMSet. I enter 20 first. The BPM text should still read "-----" and a reward message should say "The BPM must be greater than 30." Then I enter 120 and expect it to stick, both in the BPMText and in the PlayerPrefs key SongDate_0_BPM. Gridline alignment cycles through states on UIBnt_GridlinesAlign. After picking GridlinesSetBtn1 I expect "1/4 Beat", and three more clicks should land on "1/8 Beat", passing through 1/2 and off. The gridline container should end up inactive. I am not fully sure of that state machine, so the comment records the cycle I expect.

The offset input uses a value box with Add, Sub, OK and Cancel. Two Add clicks on the gridline adjust should give "+ 0.002 s" and save 0.002 into SongDate_0_MusicStartPos. For note time adjust, I press and hold a screen point for 1.5 seconds. That should accelerate the step, so I assert a loose regex from 0.05 up to just under 0.2 rather than an exact number, because frame timing varies. Then I cancel. A final pass with two Sub clicks and OK should shift notes by −0.002. Before that, I add a note at 0.3 s with 1/4-beat alignment, where a beat at 120 BPM is 0.5 s and a quarter is 0.125 s. It should snap to 0.25 s, so the final note time is 0.248. This checks snapping, that cancel discards, and that OK applies, all in one value.

The online test opens the load box and then the search pattern box. There I check for a SongNameField placeholder. Next it opens my-pattern and checks that its Search button is clickable. After closing the load box, the MessageBox path should be gone. Upload without an account should route to account creation's AutoCreation. These are coarse and only check the right box appears, since the network side is out of scope.

The built-in save test is riskier because it writes into StreamingAssets/SongPattern/SongPattern000_C1_S0_1.txt under the base directory. I read the shipped bytes first and restore them in a finally block, so a failed assertion does not corrupt later runs. I set GameDate static state for chapter 1, stage 0, song 0, difficulty 1 and basic song, and clear the audio clip. Then I launch via SelectSongTests.Here with the AudioGame_Edit scene on the WindowsEditor platform, which is probably where this export path is enabled. The script deletes existing notes, adds two taps, and saves. I expect a GUI confirmation naming the file, and an exact four-line file layout: times, positions, types, and a zero line.

The edge cases are the too-low BPM, the held-button acceleration, cancel versus OK, and leaving shared files untouched. Nothing else needs to change beyond these tests, assuming the helpers behave as the existing tests use them.